The two barrel-clearing loops in the Eagle Shooter boss attack use misleading local names. A squared distance is called "rotationSqr", and a plain radius is called "scaleSqr". A comment even warns that the name is wrong. Anyone reading or tuning the hit area has to work out what each value really is. Rename these locals so they say what they hold, without changing behaviour.

Both loops take the offset from `BossBase.CurrentEntity.CenterPos` to each item and double its y component to undo the half-height ellipse. They then store `Vector2.SqrMagnitude(diff)` in `rotationSqr`. That value is a squared distance, not a rotation. In the first loop the radius `_attackScale + _barrelScale * 2` sits in `scaleSqr`, but it is not squared until the comparison. The comment has to start with "Despite the name" to explain this. The second loop already uses `innerScale` and `outerScale`. So the first loop's radius becomes `outerScale` too, the distance becomes `sqrDistance` in both loops, and the two checks now read the same way.

I keep the comparisons exactly as they are. The first loop still skips when the squared distance is greater than the outer radius squared. The second loop still skips outside the band between inner and outer. The comment loses only its "Despite the name" clause and keeps the 1.5 + 1.4 = 2.9 note. These are local names inside each loop, so nothing else needs to change. No behaviour changes, so no new test is needed. An existing check on which barrels get destroyed would only confirm that the results stay the same.